The union welfare tab opens with stale or empty entries. Init reads the player's union id and then does nothing with it, and RefreshWelfare is an empty body. Opening the tab should fetch the current union data and redraw the shop, tech and rune entries from it.

Right now Init takes GlobalData.Player.UnionId and stops there, and RefreshWelfare(UnionObj) has no body. Nothing on this tab asks the server for anything, so the welfare list only shows whatever state it was built with. I'll follow the pattern the other screens use. Show Waiting.Display(-1), call RemoteClient.Instance.GetUnionInfo(unionId, …), clear the waiting indicator in the callback, and on success pass GlobalData.Player.Union to RefreshWelfare. My assumption is that GetUnionInfo fills GlobalData.Player.Union. I still need to check that.

RefreshWelfare returns early on a null union. Otherwise it goes back to the welfare list with SwitchToActivityList(true) and sends "RefreshVal" to ItemUnionShop, ItemUnionTech and ItemUnionRune. Those items read GlobalData.Player.Union themselves, so sending a message is enough and I don't have to pass the object down. On a failed reply I leave the list untouched, but Waiting still has to be removed. A test should open the welfare tab for a member, check that a Union info request goes out, and check that the three entries show the returned union's values.